The graph window tests are hard to trust. Answering the dialog a button opens, such as the colour picker in Customize or the reset-graph confirmation, is handled by a private helper in the graph tests. Other test classes answer message boxes their own way, each slightly different. The graph values the tests check also depend on solar compensation, so a result can change with the hour of the run and with passes left by earlier tests. I want one shared way to answer dialogs, and graph tests that give the same result at any time of day and in any order.

Today `RunAndAnswer` in the graph tests starts a `Task.Run` that calls `Ui.Run(action)`, and that call blocks while the modal dialog is open. The test thread meanwhile sleeps 100 ms at a time, up to 100 times. On each pass it calls back into the UI thread to search modal forms for a button with the given text and click it. Afterwards it asserts that a button was pressed and waits up to 60000 ms for the task. This only works because the modal loop pumps the calls the test thread sends in. It ties up a pool thread and needs its own `FindButton`. The Devices tests have a separate `Boxes` helper that closes boxes from a WinForms timer, and the WebHost delete test has a third, inline timer that sets `DialogResult`.

I am replacing all three with one `Ui.Answer(action, button)` in the shared UI module. It creates a `Windows.Forms.Timer` on the UI thread, runs the action there, and disposes the timer when the action returns. The timer's ticks fire inside the dialog's own modal loop, so no second thread or sleeps are needed. On each tick it looks at every modal form. It clicks the named button if one is found, or closes the box if no button was named, and records the captions of the boxes it answered. If a button is named but missing, the box is still closed and its caption is not recorded, so the test ends instead of hanging. The graph tests then assert `NotEmpty` on the result, which replaces the old "no dialog box with" check. The WebHost test can count the result to keep its `Assert.Equal(1, asked)`. `FindButton` moves into the module with the new helper, `Devices.Boxes` goes away, and the graph test file no longer needs `System.Threading`.

The second problem is in `Prepare`. The graph reads Chart1's ambient and sky range and plots what the passes produce. With solar compensation on, daylight readings get corrected according to the hour and to earlier passes. An assertion that passes at night can then fail at noon, or after another test has run. Setting `Form8.NumUpDnSol.Value = 0` in `Prepare` switches that off for every graph test that calls it. I will extend the summary comment to say why.

Order dependence also comes from timers and background workers that earlier tests leave running. The shared `MainForm` is probably the place to stop those, except the clock, and to wait for the workers, so each test starts quiet. The remote-pass defaults should likewise clear any leftover wind zero.

The tests should pin down a few things. Pressing OK in the colour dialog returns at least one answered caption. Reset-graph with each answer clears the chart series, or leaves them, as that answer demands. The WebHost delete is asked exactly once.